The weekly rank panel only shows the rankings that existed when it was first built. If the week's rankings arrive after that, reopening the panel still shows the old or empty list. Reopening the panel should show the current rankings.

Right now KXPS_RankPanel reads KXPS_DataManager.GetInstance().WeekRankInfo once, in Awake, and caches it in weekRankInfos. Awake runs a single time per instance, so a panel that is hidden and shown again keeps the stale reference. The count it drives also goes stale. The cause is simply where the read happens. OnEnable already runs on every reopen and calls ActiveMyRankInfo, so it is the natural place to refresh. There I re-read WeekRankInfo and call infinityGridLayoutGroupRank.SetAmount with its Count. Rebuilding the whole panel would be heavier.

The edge case is a null WeekRankInfo when nothing has been fetched yet. Awake already guards for null, so in OnEnable I pass 0 in that case instead of dereferencing it. The comment in Awake is now misleading and needs updating. Awake's initial read stays as it is. A test should show that data fetched after the first open appears after a disable/enable cycle, and that a null list gives zero items and no exception.